Mappers that need a joined select or a fixed sort order cannot rely on the base class's generic filter read. Each one keeps its own SQL constants or overrides the whole read method. The base read should honour a mapper's own select and ordering, so these copies can disappear.

Today HoleAlleFuerFilter in MapperBasis always passes `SELECT * FROM {Tabelle}` to _LiesMitFilter and never passes an ordering. DruckauftragMapper therefore keeps private _Select/_Reihenfolge constants and builds its own _LiesMitFilter call with _MitFehlerbehandlung. DruckjobsEtikettenDatenMapper overrides HoleAlleFuerFilter completely just to swap in its join and sort columns. Overriding the whole method works, but it duplicates the error handling and the fallback to an empty collection in each mapper. I'd rather expose two virtual properties, Select and Reihenfolge, and let the base method use them. Reihenfolge defaults to null, which I expect _LiesMitFilter to treat as no ORDER BY. Its handling of null still needs a check.

Both mappers then turn their constants into overrides. DruckauftragMapper's HoleDruckauftraege delegates to HoleAlleFuerFilter. The Etiketten mapper drops its override and the collection usings it no longer needs. A test should pin down that an unchanged mapper still reads unsorted with SELECT *, and that an overriding mapper's join and order reach the query.